When I export an Excel workbook to PDF with the whole-workbook layout, the outline leaves out chart sheets and still lists hidden sheets. That throws every later bookmark onto the wrong page. Exporting with the active-sheet layout while a chart sheet is active does not work either. The bookmarks should cover every visible sheet, chart sheets included, with each one at its real first page. Hidden sheets should not appear.

Right now the Workbook case walks Workbook.Worksheets, which holds only ordinary worksheets, so chart sheets get no bookmark. It also adds a bookmark for every sheet whatever its visibility, and it moves the running page count forward by each sheet's PageSetup.Pages.Count. Hidden sheets are probably not in the exported PDF, and chart sheets probably are, so the offsets for any sheet after a hidden or chart sheet come out wrong. The default case casts ActiveSheet to Worksheet, and that cast fails when the active sheet is a Chart.

My fix is to iterate Workbook.Sheets as dynamic, skip any sheet whose Visible is not xlSheetVisible, and count a Chart as one page, since a chart sheet prints on a single page. That avoids asking a chart for a page count through PageSetup.Pages. Using dynamic rather than branching on separate typed collections keeps the loop in document order, which the page offsets depend on. The same cast change lets the active-sheet path work with charts, because Name and ExportAsFixedFormat exist on both sheet types. The Selection case stays tied to a range's Worksheet. The test should build a chart sheet, a hidden sheet and a normal sheet. It should check that the bookmarks are Chart@0,Income@1 for the workbook layout and Chart@0 for active sheets, and that the hidden sheet's text is missing from the PDF.